The lobby tests work out on their own where the game keeps its save files. They rebuild a path under the user's Documents folder, a folder named "GANFE - HIGHWAY", and the file names player_profile.json and player_statistics.json. If the game ever moves or renames those files, the tests will read and seed the wrong place and fail for no real reason. The tests should use the location the game itself uses for the profile and for the statistics. The helpers for reading and seeding saves should also be shared so that other test classes can use them.

Today the lobby test class has a private Folder property. It creates ~/Documents under the user profile, because .NET will only name MyDocuments if that folder exists, and it then combines MyDocuments with "GANFE - HIGHWAY". SavedProfile reads player_profile.json from that folder. SaveProfileBeforeStart writes a profile there before the game starts. The statistics test builds the path to player_statistics.json the same way. So the tests hold a copy of the save layout, and that copy can drift from what EconomyManager and PlayerStatsManager actually use.

The copy is the real problem. The owners of those files are the right source of truth for where they live. I want the tests to ask EconomyManager for the profile path and PlayerStatsManager for the statistics path. Each probably exposes this as a static SavePath. The plan is to get it by reflection as a non-public static property. Making it public only for tests would widen the game's surface, and a duplicated constant brings back the drift I'm trying to remove. Reflection ties the tests to a property name, not to a folder layout. That is a smaller and more visible coupling: if the property is missing, GetProperty returns null and the test fails loudly instead of reading a stale path. I still need to check that both classes really have a static non-public SavePath with that exact name and binding.

These helpers shouldn't stay private to the lobby tests. I'll move them into a shared static class next to Isolation and Play, named Saved. It will have ProfilePath, StatisticsPath, Profile() to read and parse the profile, and ProfileBeforeStart() to write one in the same pretty-printed JsonUtility form the game uses. The lobby tests then call Saved.Profile(), Saved.ProfileBeforeStart(...) and Saved.StatisticsPath. The old Folder and the two private helpers go away, and so does the "profile file" section of the class.

One edge case comes from dropping Folder. It quietly created ~/Documents so that SpecialFolder.MyDocuments would resolve. If the game's SavePath goes through MyDocuments, that folder still has to exist before anyone asks for the path. Isolation.Run already makes a fresh temp home and points HOME at it. So I'll have it create home/Documents instead of the bare home directory, which covers both the tests and the game for every isolated run. ProfileBeforeStart should also create the directory returned by Path.GetDirectoryName(ProfilePath) before writing, since the game may not have run yet at seeding time.

Creating the directory on read isn't needed, because Profile() is only called after the game has saved. If a test reads before any save, File.ReadAllText will throw. That is a fair failure, since the test then expected a save that never happened.

The existing tests already pin down the behaviour, and they should pass unchanged with the new paths. Seeding a woodland skin or a low balance must be picked up at start, which proves ProfileBeforeStart writes where the game loads from. The operator, weapon skin, key binding, loadout, battle pass and gacha asserts read back through Profile(), and the statistics test reads totalDeployments through StatisticsPath. Together they cover both directions for the profile file and the read direction for the statistics file.